Loading UTM reports fails when a report comes back with fewer than three property rows. The code reads the discharge, suction and relief rows by position without checking that they exist, so a short or empty set stops the load instead of showing the report. The UTM screen is about to become reachable from the main menu, which makes this more pressing. Such reports should load normally, with the pipe, section, ejector and relief fields and the per-column property list left empty. Reports that do have all three rows should be read exactly as they are today.

When the view model builds each report model, it takes the property rows for the item and reads them by position. It reads row 0 for the nominal size and the discharge, section H and section P values, row 1 for the suction and ejector values, and row 2 for the relief pipe and relief sizes. It then walks the columns from `offset` onward, reading all three rows again for each entry it adds to `AddensionalProperties`. The helper `GetSafeProp` probably protects against a column index past the end. Nothing protects the row index, though. The existing comment says this outright: rows 1 and 2 are read without a count check, on the assumption that any item with properties has all three rows, and an item with no rows fails at `properties[0]`.

That assumption does not always hold, and a report with zero, one or two rows throws partway through building `tempModel`. The wiring in `ucUTM` now builds a `UTMReportsViewModel` with the sub category 63 list, and the menu will open that screen through `miUTM`. So this path will run as soon as someone clicks the menu item, and one malformed report should not take down the list.

I want a single guard, `properties.Count > 2`, around every read of the property rows. That covers the nominal size, the nine fixed fields and the dynamic column loop. The code also suggests a finer approach: check `properties.Count > 0` for the discharge fields and add checks for rows 1 and 2 one at a time. I am not doing that, because the rows carry meaning only by their order. With two rows there is no reliable way to tell which one is missing, so filling some fields would risk showing suction data as relief data or the reverse. The column loop also pairs all three rows at each index, so it needs all three anyway. Catching the exception around the block is another option, but it would hide real faults elsewhere in the mapping. Skipping the whole item is also possible, but that would drop a report the user expects to see.

Edge cases I have in mind are these. With exactly three rows, the output should match today's, because the body inside the guard is unchanged apart from indentation and the removed comment about rows 1 and 2. With more than three rows, only the first three are read, as now. With zero, one or two rows, the fields are never assigned and keep whatever `tempModel` already holds, which the new comment describes as empty. `AddensionalProperties` gets no entries. The code after the block, starting with `AttachedPanels` being set to a new collection, still runs for every item, so panel handling does not depend on having property rows.

Beyond this method, the menu entry and the `ucUTM` constructor are changing alongside it. They need no change for this fix, but they are why it matters now. Any code that later reads `NominalSize` or the pipe fields should tolerate empty values. I still need to check that, probably in the form opened through `OnAddEditPressed`.

A test should build reports with 0, 2 and 3 property rows. For 0 and 2 rows it should confirm that loading completes without an exception, that the fixed fields are empty, that `AddensionalProperties` is empty and that `AttachedPanels` is still a fresh collection. For 3 rows it should confirm that every fixed field and every per-column entry matches what the current code produces.